The sprite loading sequence breaks when the asset name falls back to "befPoint": it crashes trying to read a level number from that name. Even on a normal load it never reaches the fallback-image step. Loading should go through both steps without crashing.

In case 0, the branch that substitutes "befPoint" for AssetName still falls through to the uint.Parse call. "befPoint" does not contain "unitskillDaraList", so LastIndexOf returns -1. The +1 makes the substring start at 0, and Parse gets the whole word and throws. The parse belongs only in the path where the name really carries the number. I'll move it into an else branch and leave LevelIndex at whatever value it already holds for the "befPoint" case. That value still needs checking, because PackHandleWide uses it.

The other problem is the tail of case 0. When IsActive is false, it resets State to 0 and returns false. That probably restarts or ends the sequence instead of moving on to case 1, which is where the null-sprite fallback lives. I'll set State to 1 and return true so the next step runs. The path where IsActive is true still keeps State at -1, but it will return true as well. Tests should cover a "befPoint" name not throwing, and a null LoadedSprite reaching the fallback in case 1.